When XML holds CDATA sections, the XPath-to-JSON conversion drops their contents. For example, `<note><![CDATA[a<b]]></note>` gives no text. CDATA content should come out as a string, the same way plain text does, so that values containing markup characters are not lost.

The conversion only treats a node as a string when its NodeType is XmlNodeType.Text. It does this in two places. The first is the loop over the top-level selected Nodes, where a text node becomes a JSONStringValue added to rootJSONValue. The second is the child loop, where a text child becomes a "__value" entry on the item. A CDATA node fails both checks. In the top-level loop it falls into the element-style branch. In the child loop it gets whatever the non-text path does. Either way the "a<b" content never comes out as a plain string. Probably the cause is that XmlNodeType.CDATA is a separate type from Text even though its Value is the same kind of string.

The simplest fix is to accept CDATA next to Text in both checks. I don't want to normalize or merge nodes up front, because that would change how everything else is parsed. The existing comment about several text children overwriting or repeating "__value" applies to CDATA too, so mixed text and CDATA will behave the same way. Tests should pin down two things. First, /root/note gives [{"note":{"__value":"a<b"}}]. Second, /root/note/text(), which selects the CDATA node directly, gives ["a<b"].